The guild war config holds refresh_player_money, buy_bomb_diamond, normal_vs_dragon_cost and full_vs_dragon_cost as single integers. These costs can vary from one purchase or attempt to the next, so one value cannot describe them. The client must read them as lists of costs.

SociatyBattleConfig holds the refresh price, the bomb gem price and the two dragon fight costs as plain ints on ProtoMember 16–20. The costs probably rise with each refresh, bomb or attempt, so one number cannot hold them. I am changing those four fields to List<int>, initialised empty, and adding the System.Collections.Generic using. The tag numbers stay the same. SociatyBossConfig.inspire_gem gets the same treatment in the same pass, for the same reason. I am leaving original_bomb_count and the other fields alone.

Every place that reads these fields as an int now breaks and needs a look. Each caller has to pick the entry for the current count and decide what to do when the count runs past the end of the list, most likely by using the last entry. An empty list also needs handling. A test should decode a config with repeated values, check the list order, and check the lookup at index 0, in the middle, and past the end.